When a model tree contains subclasses of SeriesModel<T> or ParallelModel<T>, the LanteTix string serializer does not treat them as series or parallel groups, so the output loses its grouping. Derived series and parallel models should serialize exactly like their base types.

Right now ToStringCallbackBefore compares element.GetType() against typeof(SeriesModel<T>) and typeof(ParallelModel<T>) for exact equality. An instance of a class derived from either one fails both checks. No new StringBuilder is pushed onto state.Output, and no SeriesParallel marker goes onto state.Types. The element then probably falls through to whatever the later branches do, which breaks the grouping in the serialized text. I'll switch both checks to typeof(...).IsAssignableFrom(element.GetType()). That keeps the same branch order and behaviour for the exact types and also accepts subclasses.

The matching after-callback most likely pops these stacks using the same kind of exact-type test. It needs a look and the same treatment, or the pushes and pops will get out of balance. If something ever derives from both paths, series is checked first and wins.

A test should serialize a tree with a custom subclass of each model and check that the output matches what the base classes produce.